The test harness can only get as far as the splash and loaders. There is no way to drive the main menu with taps, to change settings, pick cars or open missions, or to check unlock rules against real mission data. Menu tests need shared helpers for running start-program commands, tapping a GUI element, and reading a mission's info block.

Today `Play` and `Info` are private statics inside `WayInTests`. No other test class can use them. `Info` also leaves the "reader" GameObject alive after reading, so every call leaves a stray `Mission` object in the scene. A menu test that later searches the scene with `FindObjectsOfType` could pick up that leftover object. I'm moving both helpers into the `Fresh` base as protected statics, and `Info` will now destroy the reader with `DestroyImmediate` before returning its `Info`.

Menu tests mostly tap `GUITexture` buttons, so I'm also adding `Tap`. It takes the centre of `GetScreenRect()`, sends "tap x y" using invariant formatting so a comma-decimal culture can't break the parsing, and then waits 0.2 so the press is handled before the test asserts anything. After the move, `WayInTests` will drop its own copies. The menu tests should pin down that taps land and change state: settings are saved on Back, a quality change reloads the menu, car locks respond to saved ranks, and tapping a mission card fills in `LoadInfo`.